Endpoint paths for the lecture backend are typed as literal strings throughout the API handler: login, register, forget-password, schools, the teacher classes list and update, lecture start, stop and description updates, and broadcast to a class. The same path often appears in several methods, so renaming or moving a route means hunting down every copy and risks missing one. All request paths should come from one shared place next to the base address. The URLs actually sent must stay exactly the same, so login, registration, class, lecture and messaging flows keep working.

Right now every coroutine in APIHandler builds its URL by adding `Service.baseUri` to a hand-typed path. "login" is repeated in the forced login, the normal login and SilentReLogin. "register" appears in two registration paths. "lectures/start" and "lectures/stop" each appear twice. "lectures/teacher/classes" is used both by GetClass, which adds a user_id and cache-busting query, and by SubmitEditClasses. "lectures/{lectureID}/description" appears in EditLecture and again in the description update near the end of the file. Nothing in the code ties these copies together, so changing one route means editing several strings and hoping they all match.

The base address already lives in `Service`, so the obvious home for the paths is the same class. I plan to have each call site read a named member: `Service.login`, `Service.register`, `Service.forgotPassword`, `Service.schools`, `Service.updateClassess`, `Service.start_lecture`, `Service.save_lecture`, `Service.message` for "broadcast/to-class", and `Service.updateLecture`. Those members have to exist in `Service` with values that reproduce today's strings exactly, so that part still needs a look when I add them. The member names are uneven, with mixed casing and the doubled "s" in `updateClassess`. I'll keep them consistent with each other for now instead of renaming, because every call site that reads them needs the same names to resolve.

One alternative is a helper that returns full URLs. However, the lecture description route has the id in the middle of the path, and the class list needs a query string. Concatenating base, constant and any dynamic parts at the call site keeps each method readable and changes the fewest lines. For the description route I keep the "lectures/{lectureID}" prefix inline and take only the suffix from `Service.updateLecture`. That means the constant has to include the leading slash, or the id and "description" would run together. GetClass keeps its own "?user_id=...&t=..." tail after the constant, so `updateClassess` must not end with a slash or question mark. Likewise, none of the other constants may start with a slash, because `baseUri` is already joined directly to the path, as in the current literals.

The same cleanup reaches GetLectures, where the teacher/student ternary picks between "lectures/teacher" and "lectures/student". That becomes `Service.get_lecture` and `Service.get_lectureStudent`, and the behavior for any role other than "teacher" stays the same. That script still prefixes its own hard-coded base string instead of `Service.baseUri`. It probably should use the shared base too, but that is a separate change worth checking.

Nothing else in the request flow changes: the HTTP methods, headers, JSON bodies, the cleaning of lecture text, and the PlayerPrefs handling around login all stay as they are. The risk is limited to a typo or a wrong slash in a constant. That would silently send a request to the wrong route, and it would show up only as a 404 or a failed login.

A test should pin down that each method builds exactly the URL it builds today. That means checking login, register, forget-password, schools, the class list with its query parameters, the class update, lecture start and stop, broadcast, the description update for a sample lecture id, and both the teacher and student variants in GetLectures. Comparing the full strings against the old literals is enough to catch a missing or doubled slash.